The routine that fills a UI element from this data element passes its property names (Caption, Enabled, Visible, the three image indexes, CanDrag, Tag) as hand-typed strings. A misspelled or renamed name would likely just leave the property unset, with no warning. Those names should come from the project's single shared definition of element property names, so the compiler catches mistakes and every caller spells them the same way.

Right now the method returns null when uiElement is null. Otherwise it calls SetProperty with literal names. Description goes to "Caption", and Enabled and Visible go to their own names. The small image index goes to both "ImageIndex" and "SmallImageIndex", and the large index goes to "LargeImageIndex". CanModify goes to "CanDrag", and the element itself goes to "Tag". The comment about components having either image property name suggests SetProperty probably works by name at runtime and skips properties a component lacks. If so, a typo in one of these strings would fail silently. That is the risk I want to remove.

nameof isn't an option, because uiElement can be several component types with no common declaring type to point at. Instead I'll switch every call to the matching ElementProperty member, which already exists elsewhere in the project. Before doing that I need to check three things. ElementProperty must define all eight names. Each value must resolve to exactly the same property name and casing as the current literal. SetProperty must accept the ElementProperty type directly or through a conversion. If any of these fails, ElementProperty or SetProperty needs adjusting too. The data passed in and the early null return stay the same.

A test should build a component that exposes all these properties and check each one after the call. Caption should equal Description. Both ImageIndex and SmallImageIndex should get the small index. CanDrag should follow CanModify. Tag should be the element itself.